A position doesn't say which T+ settlement limit it is tracked under. It also doesn't say how its average price was arrived at. A test needs to read the position's average price type after fills, expecting it to be "calculated by all trades". T+ positions need to be distinguishable from the plain one.

The position class has account, security, commission and similar fields. Most setters skip unchanged values and raise OnPropertyChanged. Nothing records a T+ limit or the origin of the average price. Callers probably need both: a position held under a T+ limit is different from the plain one, and the UI should show whether AveragePrice was computed from trades or set explicitly. I'll add a nullable TPlusLimits property, with null meaning the plain position. I'll also add a PositionAveragePriceValueTypes property that follows the existing pattern of an equality guard plus change notification. Because TPlusLimit is nullable, the plain position needs no extra enum member. I leave it as a simple auto-style property with no notification, since it identifies the position rather than changing on it.

The position logic that consumes these still needs a look. The code that fills positions from trades should set AveragePriceValueType when it recomputes the average. SetPositionAveragePrice probably ought to set another value. Whether TPlusLimit belongs in the key or mapping also needs checking. A test should assert that after two fills the type is CalculatedByAllTrades.